The input delay's microsecond part does not go through the same numeric-value object that the UI and the rest of the model bind to. Building the device struct, loading from it, copying and assigning should all read and write that one object. Right now the microsecond setting can drift out of sync or show stale values after a load or copy.

In InDelay, the struct conversion, the load from a tag_delay, Copy and the assign-from-source method all go through the DelayTime_us double property. The struct's us field gets a (short) cast of it, and a load writes delay.us back into it as a double. The class also has N_DelayTime_us, which carries a Value, and that is probably what the editor binds to. If DelayTime_us is no longer wired to it, or is kept as separate state, then microsecond values coming from the device or from a copy never reach the bound object. My fix is to point all four places at N_DelayTime_us.Value directly. The other option is to keep fixing the DelayTime_us property, but that leaves two sources of truth.

Assigning delay.us without a cast only compiles if Value is a short. Whether it is still needs a look. So does any range clamping that Value applies, since a device value outside the range could be altered on load. DelayTime and Bypass stay as they are. Tests should cover a struct round trip, checking that us comes back unchanged, and should check that Copy and the assign method give the target the same N_DelayTime_us.Value without sharing the object.